The method that loads the association's default average settings stores its column list in a variable called `vendorDbName`, which suggests vendor database names instead of the default-average columns it holds. Rename it so the name matches the contents and readers aren't misled.

The method builds a list of three column names from LocalAssociation: DefaultAverageYear, DefaultAverageSeasons and DefaultAverageMinGames. It passes that list with the "FROM LocalAssociation" clause to `_queryHelper.Load`, then runs the resulting query through `DataHelper.LoadData`. The local is named `vendorDbName`, which has nothing to do with vendors or database names. That looks like a leftover from copied code, and it makes a reader wonder whether the wrong columns are being queried.

I'll rename it to `defaultColumns` and change its one use in the `Load` call. Since it's a local, nothing outside the method can refer to it, so no other code needs to change. The order of the list has to stay exactly as it is, because the comment says the values are later read by position (0 = year, 1 = season, 2 = minimum games). Behaviour doesn't change, so no new test is needed. Any existing check that the defaults load into the right fields still applies as before.